The AdControl tests wipe the ad SDK's cookie files and "allyesfolder" cache directories from isolated storage before and after every single test. The SDK keeps one such set of files per AdControl created in the process, so deleting them between tests pulls state out from under controls the process still knows about. The tests should instead start and finish the whole class with a clean store. Each test should still begin with network and WiFi on and the 30-second rotation interval.

Right now the test class constructor starts the server host and calls Clean, and Dispose resets the rotation interval to 30 seconds, turns "network" and "wifi" back on if needed, then calls Clean again. Clean opens the user store and deletes every "*cookier.txt" file and every "allyesfolder*" directory with its contents. xUnit builds a fresh instance for each test, so the SDK's files are wiped around every test. The SDK makes one set of these files per AdControl in the process, and probably expects them to outlive a single test while the process runs, so the per-test wipe can interfere with later tests.

I'll move the file cleanup into a class fixture that wipes the store in its constructor and again in its Dispose. That means one wipe before the first test and one after the last. Dispose just runs the same cleanup, so the constructor can call it. The test class then implements IClassFixture of that type. I don't need it injected into the constructor, because xUnit creates the fixture anyway. The per-test Dispose keeps only the phone state: the interval and the network and WiFi settings. The constructor now calls Dispose instead of Clean, so each test still starts from that known phone state even if an earlier test failed before tearing down. Clean goes away, since nothing else uses it.

One thing to watch is that deleting a directory needs its files gone first, which the existing loop already handles, and that stays. The files and directories are matched by the same patterns as before. Tests that count cookie or cache files can no longer assume an empty store at their start. Any such assertion probably needs a look, so it checks for the files a test creates rather than an exact total.